The test packages set `TestcaseVersion` by calling `SemVersion.Parse(GitVersionInformation.SemVer, true)`. The strict-flag overload is outdated with the Semver library the project now targets. Every test case should keep strictly parsing its Git-derived version, without relying on that old call form.

Each test case builds a `TestMetadata` and fills `TestcaseVersion` by strictly parsing `GitVersionInformation.SemVer`, passing `true` as the second argument. That boolean overload is probably obsolete in the newer Semver API, which takes a `SemVersionStyles` value instead. It likely produces warnings, or errors if warnings are treated as such. The replacement that keeps the old intent is `SemVersionStyles.Strict`.

I am not relaxing to a looser style like `Any`. The version string comes from the build, so strict parsing should still accept it, and a malformed tag should still fail loudly. I still need to check that the new strict rules match the old ones closely enough for what GitVersion emits, especially prerelease labels and build metadata. Some files call `Semver.SemVersion.Parse` fully qualified. There, `SemVersionStyles` has to resolve, which probably depends on an existing `using Semver`. Every test package with this pattern needs the same edit. A test should confirm that a typical GitVersion string parses into the expected `TestcaseVersion`, and that a non-strict string such as one with a leading "v" is rejected.